When a USB device is plugged in or pulled out, the device tree's automatic requery should run safely on the window's own thread rather than from the device-change notification. At startup, the launcher entries (such as the ARB editor) should show their names, tips and icons.

The device-change handler calls OnQueryNodes(QueryClass.USB) directly from the uci notification, which probably arrives on a thread other than the window's. OnQueryNodes probably touches window state, so I marshal it with Dispatcher.BeginInvoke. I prefer BeginInvoke over Invoke because it does not hold the notification thread while the window is busy, and it avoids a possible deadlock with uci. QueryNodes.Run already returns at once and posts its results through the owner's synchronization context, so RefreshTree still runs on the UI thread. Inserts stay ignored here, and several quick changes will simply queue several USB requeries.

In the constructor, DataContext is assigned before _ItemARBEditor and the other items get their DisplayName, Description and Icon. Bindings are probably read at that point and never see the later values, so I assign DataContext after the items are filled. I still need to check that nothing between the two points relies on the binding.

The window's callback thread is hard to test directly. The QueryNodes tests should pin down that results arrive only through the posted context, with the right counts, flags and node lists for All, LAN and COM.